In the player's scene setup, the coach message zone and the tutorial zone look wrong. The coach's and the recruiter's description texts, and the tutorial toast's text, are not placed inside their prompt boxes. The tutorial's two bottom swipe-hint texts are not inside their bottom banner. Because of this they do not move, show or hide with their boxes. The coach's darkened backdrop also fades wrongly, because its fading speed is never set. The texts should sit under their boxes, and the backdrop should fade in about 0.7 seconds, as in the game.

The setup walks a few tables of zone-level wiring. Inside lists zone, child and parent, and a later loop reparents the child's transform under the parent with SetParent(..., false). Today it only holds the university list inside its screen. The loop looks up both names as single fields by passing new[] { inside[1] } to Path. That works for contentPanel, but it cannot reach an object behind a nested field such as recruiter.description or ftueToast.mObj. Path already folds over a field path with Get, and the OnFieldObject and DataSlots entries already split their paths on '.'. So the fix is to split Inside's child and parent on '.' the same way, then add the coach, recruiter, ftueToast and tutorial bottom-text entries. A name with no dots still splits into a single element, so the university entry behaves as before. If a lookup returns null, the ?. operators still skip the call when the child is missing. A missing parent gives SetParent(null), which leaves the child at the root. I should check that each of these field names resolves.

The backdrop fade reads CoachMsgZone's fadingSpeed. The scene never sets it, so it is probably left at zero or a default, and the fade then stalls or jumps. I could special-case it in the coach zone code. A small Values table of zone, field and value, applied with the existing Set helper, fits the style of the other tables better and leaves room for more numbers later. At 0.05 a frame, a full fade takes 20 frames. That comes to about 0.7 s only if the game runs near 30 frames a second, which is an assumption I should check. I parse the value with the invariant culture so a comma-decimal locale does not break it. The loop runs in the same pass as the OnFieldObject additions, before DataSlots fitting.

Values only works if Set can write a float into the field's type. I need to confirm that for fadingSpeed. Nothing else has to change.

A test should load the scene and check a few things: each description's parent is its prompt box, BottomText1 and BottomText2 sit under BottomBanner, contentPanel still sits under UniversityScreen, and CoachMsgZone.fadingSpeed equals 0.05 under a culture that uses a comma as the decimal separator.